The chemical injection controller tests repeat the same long routines word for word. The V2 and V3 test files each carry the same clock set/read/sync-with-PC sequence and the same sequence for typing a command into the debug terminal. The V3 firmware update test builds its firmware image inline and drives the node-load dialog by hand. When one of these routines has to change, every copy has to be found and edited, and the copies can drift apart. Each routine should live in one shared place, and every test should keep checking exactly what it checks today.

In this test file, the V3 clock test sets the `clockselect` picker to 2025-03-04 05:06:07 and clicks `setClock_Click`. It then resets the picker to 2020-01-01, clicks `readClock_Click`, and asserts that the value comes back within ten seconds of what was set. After that it syncs with the PC and checks the read-back against `DateTime.Now` minus 10 to plus 1 seconds. The V2 test file has the identical block. The debug-terminal test types "program devname typed" into `commandbox`, fires `commandbox_KeyDown` with Enter, and waits for "DEVICE NAME set to typed". That sequence is also duplicated in V2. The firmware test writes a `.fwi` file by hand: a uint 1024, a ushort 200, zero padding, then the null-terminated banner, for 200 bytes in total after the header. It also hooks `frmNodeLoad` through `WhenShown` to start the load, assert "Success" and close the dialog.

The cause is plain duplication across form-specific test classes. Each class has its own private `get`/`click` helpers, so the shared code can't lean on those. I'll put static helpers on the `StandIn` class, which both files already use for `WaitFor` and `WhenShown`, and call `Reflect.Get`/`Reflect.Call` directly there. I could instead pull a common base class out of the two test classes, but that reshapes more than needed. `StandIn` already holds similar shared routines such as `SettingsDialog`. `Clock` takes a plain `Form` because both the V2 and V3 forms expose the same handler names. `Type` takes the `frmDebug_ChemInj`. The firmware helper takes the file name and banner text, adds the terminator itself, and returns the path, so the caller's existing try/finally cleanup keeps working.

Edge cases: the banner plus its null must fit in 200 bytes, or the padding length goes negative. That holds for this banner, and a future caller should keep it in mind. Passing the form as the sender through `Reflect.Call` with `EventArgs.Empty` should match what `click` does now, but I still need to check `click` to confirm. `NodeLoad` only registers the hook, so it must still be called before `updateAvailable_Click`, and the order at the call site stays as it is.

Beyond the V3 tests, the V2 clock and debug-terminal tests switch to the same helpers. A test should pin down the same things as before: the clock tolerance windows, the terminal reply text, the "Success" node-load status, and the version reading "1.30" with the update item hidden afterwards. The assertions themselves must not loosen in the move.